The Oracle bulk provider no longer matches the shared bulk-operation model the other providers use. It still reads the operation context and batch-size settings under older member names, so it falls out of step with the PostgreSQL and SQL Server providers. It also creates its sequence-index temporary table with an index column name that the shared SQL templates no longer use. The Oracle path should use the same context members, batch setting and staging index column name as the rest of the library, so bulk operations behave alike on every database.

Right now this provider resolves its information table and cache key from `Context.RowTable`. In `Prepare` it counts `PrimaryKeyColumns` for deletes and `Columns` otherwise, and caps `Operation.MinRecordCount`. The PostgreSQL provider now uses `DestinationTableName`, `PrimaryKeyMappings`, `StagingColumns` and `TemporaryTableMinRecord`. The SQL Server templates refer to the staging index as `ZZZ_Index` where they used to say `DRALAVEL_Index`. Oracle is the one provider still on the old names, and its `QUARORIX_SEQUENCE_INDEX_V1` table still declares `DRALAVEL_INDEX`.

The fix is to rename these uses to match, not to add aliases or adapters on the context. Two names for the same concept is how the providers drifted apart in the first place. I keep `Prepare` working the same way. It divides 2090 by the column count and lowers the threshold with `Math.Min`, so it never raises a smaller value the caller set. A column count of zero still throws `DivideByZeroException`, which the comment already says. Because the selection now uses `StagingColumns`, the count may differ from before if staging columns are not the same set as the old `Columns`. That needs a check.

The temporary table is created only when `n = 0`, which is probably an existence check. A schema that already holds the table with the old `DRALAVEL_INDEX` column will not be recreated, and any Oracle SQL that references `ZZZ_INDEX` would then fail against it. Because the name ends in V1, bumping it to a new version is worth considering. I also need to find the other Oracle SQL that reads or writes the index column and update it. Tests should check four things: the created table has `ZZZ_INDEX`, `Prepare` sets `TemporaryTableMinRecord` to the minimum for both Delete and non-Delete actions, and `GetTableName` and `GetInformationTable` use `DestinationTableName`.